The LINQ extensions file still imports the old DotNetFabrik.Basal and DotNetFabrik.Public.Basics namespaces, whose types now live under SolriNix, so it no longer builds. Callers of GetRecursive should also be able to omit the traversal mode and get the mode selected by false.

The file imports DotNetFabrik.Basal and DotNetFabrik.Public.Basics next to SolriNix.Common. The shared types, such as those in SolriNix.Public.Basics, now sit in the SolriNix namespaces, so the old usings no longer resolve. I switch both to SolriNix.Basal and SolriNix.Public.Basics. I keep the class name DotNetFabrikEnumerableExtensions, because renaming a public static class would break every caller that names it directly. Probably more files still import the old names, and they need the same look.

GetRecursive now requires immediateLevelEnterMode, although the exception handler after it is already optional. Giving the mode a default of false lets callers pass just the source and subSelector. This keeps source compatibility. Because the default is compiled into each call site, existing binaries keep calling the same signature. I still need to check that no other GetRecursive overload taking (source, subSelector) exists, since it would become ambiguous. A test should show that calling GetRecursive without the flag returns the same order as passing false on a small tree.